The weight-method selection (Shepard, Campbell, Hadlock 1–3) that picks the estimated-weight key for plotting fetuses is spelled out twice: once on the page and once in the data module. The two mappings can drift apart, so the page's weight chart could show a different method than the data module uses. The mapping should live in one place. Separately, the chart control has a redundant refresh wrapper that should go.

On the page, the method that refills chart points from the exam's fetuses gets its weight key from a private KluczMasy, which switches on GetRodzaj(). GetRodzaj returns 1 shifted left by the selected index of WagaRodzaj. The switch maps 2 to Campbell, 4, 8 and 16 to Hadlock 1, 2 and 3, and everything else to Shepard. Ciaza16DataModule already has a private static MasaKey(int rodzaj) that makes the same choice with if-statements. I'll make that method public, document the codes, call it from the page, and delete KluczMasy. I'm reusing the data-module method rather than keeping the page's switch because the key naming belongs with the data. I still need to confirm that its fall-through case also returns the Shepard key, so that unknown rodzaj values behave as they do now.

After refilling the points, the page calls Odswiez on each Wykres and on WykresWaga. Odswiez only calls Invalidate, so I'll call Invalidate directly and drop Odswiez from the chart class. Any other callers of Odswiez in the project need checking, or they will stop compiling. A test should pin MasaKey for 1, 2, 4, 8 and 16, plus an out-of-range value, against the expected PlodDataModule keys.